For trusted (domain) users, the login decrypted from the request is not tied to the Windows identity that gets checked against the domain server. Any login with exactly one backslash passes. Trusted sign-in should succeed only when the decrypted login names the same account as the verified Windows identity.

Right now, when `this.trusted.IsTrue`, the code splits the decrypted login on a single backslash. If that gives two parts, it calls `cOverHesloSingl_Proxy.Authenticate(this.wndIdentity)`. The directory check only looks at `wndIdentity`. `decLogin` is never compared with it, yet `decLogin` still feeds `pwdTool.GetHash` and is probably used later to decide which account the session belongs to. So the account that gets verified and the account that gets used can differ.

I will compare `this.wndIdentity` with `decLogin.ToString()` inside the `proxyUser.Length == 2` branch, just before the Authenticate call. Domain and user names in Windows are case-insensitive, so `StringComparison.OrdinalIgnoreCase` fits. On a mismatch I throw the same exception and message the failed domain check already uses, so callers see one failure path. The comment above the block also needs to describe the new rule. Tests should cover three cases: an exact match passes, a match that differs only in case passes, and a different DOMAIN\user throws before Authenticate is reached.